Entering a network address in the "Adres zasobu sieciowego dokumentu" field of the property grid fails on a document that has no network resource yet. Typing an address there should just work and store it, the same way the IIP identifier field already does.

The ZasobSieciowy property reads through a null-conditional, so a document without zasobSieciowy shows an empty value. The setter, though, writes straight into _dokument.zasobSieciowy.resource and assumes the object exists. When a user types an address on a fresh document, that dereference probably throws a null reference, and the edit fails. The existing comments admit this asymmetry and point at EnsureIdIIP as the pattern used for idIIP.

I'll make the setter create a new BDOT500.DataModel.CI.OnlineResource when zasobSieciowy is null, then assign resource. I'll keep the getter as it is, so merely viewing a document never creates an empty resource. One thing to check is whether OnlineResource has other fields that should be set when it is created. A test should cover three cases: setting a value on a document with null zasobSieciowy creates the object and stores the value, setting it on an existing object keeps that same instance, and reading never creates anything.